In the level scene, the sound toggle in the pause menu is reachable and visible from the start, even before the menu button is pressed. Each press of the menu button also piles up another click handler on the sound button. The sound button should stay hidden until the menu is opened, and one tap should flip sound exactly once. The new setting should also be saved as soon as it changes.

The scene builder makes the SoundMenu object with a UIPauseMenu but gives it no animator. Nothing hides it at first, so BtnSound can be tapped straight away. I'll give SoundMenu an animator that starts in "Hide" and have btnMenu play "Show" before it calls sound.Show and checkSoundState. UIPauseMenu.Show itself has a flaw: it calls AddListener every time, so opening the menu twice means one tap toggles sound twice. I'll make Show remove OnClickSound first and then add it. That keeps it idempotent without needing a guard flag. SoundManager flips SoundOn but never saves it, so I'll call SaveUserProgress right after the toggle.

For the tests, the level test should assert that BtnSound is not reachable at load. It should then tap BtnMenu twice before tapping BtnSound and expect SoundOn to be false, which would fail if the listener had stacked. The map test should check the saved SoundOn right after the toggle, not after navigating away.